The xdata parsing routine for this grid/axis entity uses a local variable called index2 to hold the length of the three-character key prefix at the start of each record entry. Next to another local called index, the name reads like a second loop position or offset and says nothing about what it holds, which makes the long key switch harder to follow and review. Please give it a name that states its purpose. The parser must behave exactly as it does now: same keys, same parsing, same fallbacks.

The method walks the split record entries in sr1. For each entry it skips anything of length 3 or less, sets index2 to 3, switches on the first index2 characters, and in every case parses the remainder with Substring(index2, sr1[i].Length - index2). The keys include "sti", "asi", "ann", "uss", "dst", the text property keys, the dimension offset and step keys, the layer keys "dlh" and "dln", and the colour keys "dcm" and "dci". index2 is declared near the top next to index = 12 and initialised to 0, and then it only ever takes the value 3.

The trouble is the name, not the behaviour. index2 sits beside index, and index is a real starting position, so a reader would think index2 is a second cursor or position in the string. In fact it is the width of the key prefix: it both cuts the key for the switch and marks where the value begins. I'm renaming it keyLength so the switch expression and every Substring call say plainly "key, then everything after the key."

I did consider replacing the variable with a named constant, or pulling the repeated Substring into a helper that returns the value part. Both would shorten the code, but they change more of it than the task asks for, and the helper touches about thirty call sites with different parse targets. A plain rename keeps the declaration, the assignment of 3 inside the loop and the initial 0 exactly where they are. The control flow and the length guard stay as they are, so the review is simple to check. Restructuring can come later if anyone wants it.

Edge cases don't change because no values change. Entries of length 3 or less are still skipped before any Substring call, so an entry that is empty or just a bare prefix can't throw. "dcm" and "dci" are still only collected inside the loop and applied after it. An unknown "sti" or "asi" ID still leaves Style or AxisStyle unchanged. A zero "dlh" handle is still skipped, and lookup failures for "dlh" and "dln" are still swallowed.

I have to rename every use inside this method. The switch has many cases, and a few of them ("doa", "dod", "dsa", "dsd", "dlh", "dln") use a different spacing style, sr1[i] with spaces inside the parentheses. Those are easy to miss in a search that matches on surrounding text, so I'll search for the identifier alone. I'll keep the existing spacing as it is so the change stays a pure rename. The variable is local, so nothing outside the method can refer to it. I'll still check that keyLength isn't already declared in an enclosing scope of this method, because that would make the code fail to compile.

For tests, the compiler already catches any use I miss. A round-trip test would still be worth having, or confirming if one exists. It should feed a record with one entry per key plus a short entry of three characters or fewer and check each resulting property, including the text style name resolved from "tps" and the colour from "dcm"/"dci". That pins down that the key still splits at position 3 and the value parsing is unchanged.